The player code around play, stop, pause and the Space-key toggle reads the player status into a throwaway local before every check. Space toggling also uses an "else if" that repeats the exact opposite of the "if" test. This clutter makes simple logic harder to read. It should be tidied with no change in behaviour.

In four places the code copies this.player.Status into a local named status and then compares it against WMp3PlayerStatus.Play or WMp3PlayerStatus.Closed. These places are the resume path, the stop path, the pause path and the Space key handler. The local adds nothing, so I will compare the property directly in each condition. In the Space handler the local is read twice: once for "== Play" and once for "!= Play" in the else-if. That second test is always true whenever the first is false, so it becomes a plain else. The status is then read only once there, and the branch behaves the same. This matches the small cleanups going on elsewhere in the project, where single-use locals are inlined.

The only possible difference is when the status is read. Each path now reads it exactly once, at the point of the check, just as before. Nothing else in the file depends on those locals. For a test, I would pin down that Space while playing calls Pause and Space in any other state calls Play. I would also check that stop skips player.Stop when the status is Closed, and that resume does not restart an item that is already playing.